The test case code still passes the old pass/fail results to UpdateTestResult. It uses TestResult.FAILED in this file and TestResult.PASSED/FAILED in the other test files. The result enum now uses shorter PASS and FAIL names, so these call sites no longer line up with it. Every test case should record results under the current names so the project builds and reports outcomes the same way as before.

In this file there are four branches where the base station never detaches after the injected packet. In each one, qitest2 gets the description "BSUT failed to detach, Tterminate > 28ms" and is marked with TestResult.FAILED. The enum member it should use is now named FAIL. The same rename from PASSED to PASS and FAILED to FAIL shows up in the other test execution files too: the MPP ping, the ADT stage checks, the SS value check, and the response timing check. So this is a mechanical switch across the whole project, not something local to one file.

The simplest fix is to replace the member name at each call site and leave the description text, the branch conditions and the qITest.AddTest calls exactly as they are. Adding aliases in the enum would let the old names keep working, but then both spellings would live on side by side, so I'm not doing that. I still need to search the rest of the project for any leftover PASSED or FAILED references, including code that switches on results or turns them into strings for reports. Those may depend on the member names and would probably change what reports show. A useful test is to force one of these no-detach paths and check that qitest2 ends up with FAIL and the unchanged description. It should also check that results from other test cases still serialize as expected.